The test helper that reads a file's audio as mono 48 kHz samples should work on FLV captured from a live RTMP stream, not only on the MP4s we write. Streaming tests need it to check that the system-sound tone reaches the receiver.

Today Sound.Track sizes its sample array from an inline ffprobe call that asks for stream=duration of the first audio stream. It then parses the text with double.Parse. For a file copied straight from an RTMP stream into FLV, that per-stream field is probably reported as "N/A" or left empty, so the parse throws before any audio is read. The new test that streams a 440 Hz tone and checks its amplitude in the received file would fail on the helper, not on the recorder. The video tests already measure both the FLV and the MP4 through Media.Duration, so I'll use that same helper here instead of adding a second ffprobe fallback with its own parsing.

I still need to check how Media.Duration gets the length. If it reads the container duration, it may differ a little from the audio stream's own length. That is fine: the copy into the 120-second buffer is capped by Math.Min, and anything past the decoded data stays zero. The existing MP4 callers should get the same lengths as before. The streaming-with-system-sound test then confirms the change by reading the FLV's tone amplitude in the 0.5 to 2.0 second window.